Page classes such as WebPage_ShowMaxFlowNum are declared as plain, non-partial classes. That stops the code-behind from being combined with the designer or generated half of the same page class, so the pages cannot build or run as normal ASP.NET code-behind pages. Every page class should accept that merge.

WebPage_ShowMaxFlowNum is a non-partial class deriving from EMSessionPage and implementing IRequiresSessionState. It defines its own Profile and ApplicationInstance accessors, the way a standalone page class does. With a web project, the page markup and any designer file compile into the other half of the same class. That only works when the code-behind is partial, so the fix is the partial modifier. I keep the base class and interfaces as they are.

The same change is needed across many other pages. Some of them also spell the base class out with a namespace, as MinoLix.EMPage.EMSessionPage, MinoLix.EMBaseClass.EMSessionPage, or MinoLix.Web.EMSessionPage.EMSessionPage. Those should become plain EMSessionPage, and one stale using EMWebBase goes. I still need to check how EMSessionPage resolves for every page. One risk is duplicate members: the hand-written Profile and ApplicationInstance properties and the protected control fields could clash with generated ones, so that needs a look. A build of the site, plus opening this page, should confirm the class merges and runs.